The exit-function lists set up by the atexit initialization allocate a fixed 128 bytes. Capacity is recorded as 32 pointers, but that only holds on 32-bit. On 64-bit, 32 eight-byte pointers overflow the buffer. The allocation should fit 32 pointers on any architecture.

Right now both initializers call Marshal.AllocHGlobal(128) and treat the result as an array of void*. The comment says 128 bytes holds 32 four-byte function pointers, and the first routine records bk = 32u as the capacity. That works only when pointers are four bytes. In a 64-bit process, 32 pointers need twice as much memory, so once the list fills past 16 entries, registrations write beyond the allocation. The app-domain variant, __onexitbegin_app_domain, allocates the same fixed 128 bytes. Its capacity bookkeeping is elsewhere and probably also assumes 32 entries.

I'll size both allocations as 32 * sizeof(void*). This is already an unsafe context, so sizeof(void*) is available, and it ties the byte count to the element type. The other option is to halve the recorded capacity on 64-bit, but that changes behaviour for no reason. The 32 stays as the literal capacity count, and I'll update the comment so it no longer mentions four-byte pointers. I still need to check that any code that grows or reallocates these lists also scales by pointer size rather than assuming 4. A useful test is a 64-bit run that registers more than 16 exit functions and checks that all of them run with no memory corruption.